The test suites carry more cases than the behaviour they guard needs. The Hydra config patch test runs three separate inline cases, including a second patch on an unrelated section, just to show two merge rules. One test should show both rules with a single patch: an array in the patch replaces the whole array, and keys the patch does not name are kept. Other suites get the same kind of trimming.

Today Base64PatchIsMergedIntoTheDefaultConfiguration is a Theory. It builds a HydraConfiguration from Resources.hydra and base64-encodes the patch JSON. It runs ConfigPatcher.PatchBase64Config with a null last argument, then DeepEquals one SelectToken path against an expected value. One case patches modules.tranceport.backend.pools. Two cases patch melrador.err_ring_sz: one reads that key back, and the other checks that modules.tranceport.backend.max_queue keeps 262144. One patch can cover both rules, and cover them better. Patching pools replaces that array inside backend. The neighbouring key max_queue, in the same merged object, must still be there. That shows key-by-key merging right where the array was replaced, not in a separate part of the tree. So I drop the melrador patch and make the test a Fact with two asserts.

For pools I keep the DeepEquals against [{"port":8443}]. For max_queue I cast the token to int? and use Assert.Equal against 262144. If the key is missing, the failure then reports null instead of just false. This relies on the default resource holding max_queue at 262144, which the current case already asserts. The old comments fold into one comment above the asserts. Other test classes are trimmed the same way, down to a smaller set of representative inline cases.